When the client starts, the user's local repositories are not loaded while the client gets ready, and the host shows no sign of that work. Startup should load them once the local repository service is reachable. It should show a loading status with progress while it does so, and tell the user which repositories failed to load instead of hiding the failure.

Today the startup path looks up the drawing, design and BOM table session factories through the Orb. It then sets the host status to 1, traces "ClientContext: Ready" and calls noteStateChange. Nothing loads the local repositories in between, so the client reports ready with no repositories in RepositoryContext. The right place to load them is after the service lookups and before the ready status, since the repository service is resolved the same way through Orb lookup. I plan to put the host into a repositories-loading status and hand the busy body that setStatus returns to RepositoryContext's loader, which will report progress through it. That keeps progress on the host's existing status mechanism rather than adding a separate dialog.

One repository failing should not stop startup. The loader probably returns a sequence of the ones that failed, and if that sequence is not empty I report it through a host notification. Then startup carries on to status 1 as before. This needs the new status constant and notification method on IApplicationHost and on its implementations, and the loader on RepositoryContext. Tests should check that the loading status comes before the ready status. They should also check that failures reach the host and do not block readiness, and that the host is not notified when every repository loads.